In TextParticle's FlyUpdate, the two screen-space positions computed from v3StartPosWorld and v3EndPosWorld are called vector3 and vector31. These names say nothing about their role, and vector31 is easy to confuse with the type name. Readers of the fly and move logic should see at once which value is the start and which is the end. Behaviour must not change at all.

FlyUpdate converts v3StartPosWorld and v3EndPosWorld to GUI screen positions each frame with MathUtils.CameraUtils.WorldPositionToGuiScreenPosition. It snaps the transform to the end point once _bMoveEnd is set. During the move it lerps between the two using moveCurve evaluated at _fElapsedMoveTime / moveTime, and when the time runs out it sets the end position, flags _bMoveEnd and switches to State.WAIT. The logic is fine, but the locals are named vector3 and vector31. The only thing telling them apart is a trailing digit, so swapping them in the Lerp call would be easy to miss. I plan to rename them startScreenPosition and endScreenPosition. The "Screen" part matters because the fields already hold world positions.

This is a pure rename of two method locals, so nothing outside FlyUpdate can depend on them. I'll update every use: the _bMoveEnd snap, both arguments of the Lerp and the final assignment. I won't change the order of operations or any conditions. No new test is needed. At most I'd check by hand that the text still rises from start to end and then follows the camera.